Local variable names in the spawning code are cryptic or misleading. Examples are `Rre` for an enemy's Respawning component and `enember` for both enemies and waypoints. Readers have to decode what each variable holds. Rename these locals so each name says what it refers to, with no change in behaviour.

In WaveSpawner, the enemy setup block fetches the enemy's Respawning component into a local called `Rre`. It then assigns `myState` and `worldState` and calls `Start()` on it. Its siblings are named `eState`, `eComb` and `eAI`, so `Rre` stands out and says nothing about what it holds. I'll rename it `eRespawn` to match that prefix convention. The same room-spawning block elsewhere uses `Rre` too, so I'll rename it there as well and keep the two sites reading identically. While I'm at it, I'll fix the other opaque locals in the same pass: `enember`, which is even reused for waypoints, plus `wayPointBL`, `coolFire`, `laserObj`, `zee` and `cr`/`deaSourc`.

This is a pure rename of method-local variables, so nothing outside each method can reference them. No fields or public names change. There's no behaviour to test beyond the project still compiling. A quick play-through of wave spawning and respawning should confirm nothing shifted.